The hardcore game-over trigger in the garden help trigger class still uses the old layout-position and save-directory names. The rest of the game has moved to the reworked layout constants and current-save model. It needs to follow suit so it builds, places the game-over menu correctly and still wipes the active save.

Right now, when the trigger fires, it builds a `GridMenuLayouter(6, 150, 150, LayoutConstants.GameOverMenuPosition)`. It pushes a `GameOverScreen` with that layouter and then calls `Serializer.TestDeleteDir(SaveStorage.CurrentSave.SaveDirectory)`. Other call sites in the game now use popup-style layout constants and treat `SaveStorage.CurrentSave` as the single current-save record. Examples are `TreasureHuntGame` using `YesNoCancelPopup2` for its six-column grid and `EndStoryScreen` reading `CurrentSave.Difficulty`. This file is left on the older names. I could add alias constants or a forwarding property to keep the old names alive. That would keep two vocabularies around, so I'll point this file at `YesNoCancelPopup2` and at the save's `Key`.

Passing `Key` to `TestDeleteDir` only works if the serializer builds the save folder from that key. I still need to check that, or the game-over wipe could quietly miss the real directory. I also need to compare the new constant's position with the old one on screen. A test should check two things. Triggering game over should remove the current save's directory. It should also show `GameOverScreen` with its menu at the expected spot.